Cardboard zombie cutouts placed along the road count against the zombie reserve, yet the cardboard tally never grows when they appear, and they get no shotgun aim marker. Each counted cutout should raise the tally and be targetable. The tests should also check that the prop list rebuilds after rivals are knocked.

Right now ZombieCardboard.Start only calls base.Start. A cutout marked AdhereReserveCount never bumps NumCardboardZombies and never registers itself with ShotgunTargetManager, so reserve accounting drifts and the player can't aim at cutouts. I'll register the target and bump the count in Start, which is where the object first becomes live. Counting anywhere else would mean every spawning path has to remember to do it. Only cutouts with AdhereReserveCount set should count.

Because Start now reaches for the ShotgunTargetManager singleton, the straight-line populate test has to call the Markers helper first. The tally is private and static, so the test reads it through the reflection helper Tally. It records the value before anything runs, since a static carries over between tests. After 30 frames I stop the player and run one more frame. That way every placed cutout has run Start and no new ones are placed before I compare. The test then pins the tally at its old value plus the number of cutouts. In the props test, after ResetGame I set NumRivalsKnockedThisGame to 2 and expect 6 props a frame later. This probably checks that the prop list is rebuilt from the counter rather than left in its reset state.